The import's public events carry more than they should. Each entity-imported notification reports the entity type, the element's xmi:id and a created-versus-merged flag. The progress notification carries an imported-entity count, the progress tracker can be reset, and subclasses can override how the entity-imported event is raised. These extras widen the contract we have to keep stable, and their meaning is shaky. For example, one path reports an entity as newly created while passing no entity id. I want the events reduced to the entity id, the stub flag and the progress percentage, with no override point for raising the event.

Today the importer builds an EntityImportedEventArgs at four places. Each one passes the id (or null), typeof(TEntity), element.XmiId, a stub flag and a hard-coded isNew value. Two paths pass true and two pass false. The path that passes a null id also passes true, which claims something new was created even though no id comes back. That path is the clearest sign the IsNew flag does not mean what its doc comment says. The raising method, OnEntityImported, is protected virtual, so any subclass can override it and come to depend on those richer arguments.

I'll shrink the event args to EntityId and IsStub and make the raising method a private helper. The helper takes just the id and the stub flag and constructs the args itself, so each call site passes only those two values. I could keep the method protected virtual and only slim the arguments, but that still leaves an extension point whose contract I'd have to keep. Making it private keeps the raise logic in one place. Along the same lines, ImportProgressChangedEventArgs drops the imported count and is built from the percentage alone, and the tracker's Reset goes away.

The risk is compile breaks and silent behaviour loss elsewhere. I still need to check for subclasses overriding OnEntityImported, for handlers reading EntityType, XmiId or IsNew, for code reading the count from progress args, and for callers of Reset, which probably rely on reusing a context across runs. Tests should check that each import path raises the event exactly once with the right id and stub flag, including null on the path that returns null, and that progress events still fire with the percentage.